When a component is set to start playing forward or backward by default, the animation probably does not run at start-up. When it does run, the Animation component may play its own default clip instead of the clip this player controls. The configured start direction should play the intended clip, and later direction changes should also play that clip.

On start-up the code stops the Animation, disables our state, and sets lastDirectionStarted to defaultStartAnimationDirection before it switches on that same value. The start methods probably check whether the requested direction is already the last one started and return early if so. Because the field already holds the requested direction, a default of FORWARD or BACKWARDS most likely does nothing. I'll set the field to STOPPED first and switch on defaultStartAnimationDirection. After the switch I assign the default to the field, so cases that only sample the clip, such as the one that samples at ourAnimationClip.length, still record the configured direction. I prefer this to adding a flag that bypasses the early return, because it keeps one code path for start-up and for later calls. The OnDestroy subscription flag stays where it is.

There is a second cause. startPlayingForward and startPlayingBackwards call animationToControl.Play() with no name, which plays the component's default clip, and that may not be ours. I'll pass animationNameToPlay so ourAnimationState is the state that actually plays. The time <= 0 guard stays, so a clip that is mid-play still just reverses its speed in place. A test should set the default to FORWARD and to BACKWARDS and assert that the named state is playing. It should also check that lastDirectionStarted equals the default afterwards, including in the sampling-only case.